The shortcut classes and their loaders have numbered names like ShortCut1, ShortCut2, Read, Read2, Loaddata1 and Loaddata2. From the name alone you cannot tell which one holds Excel's reserved shortcuts and which holds the user's own. I want descriptive names across the add-in, and the tests and their comments kept in step, so the code reads on its own.

Right now ShortCut2 is the type behind LesRaccourcis, the index of Excel's own combinations that Read2 and Loaddata1 fill. ShortCut1 is the type behind MesRaccourcis, the user's saved shortcuts that Read and Loaddata2 pull from Shortcuts.json under LocalApplicationData. I'm naming them ExcelShortCut and UserShortCut, and the methods ReadLesRaccourcis/ReadMesRaccourcis and LoadLesRaccourcis/LoadMesRaccourcis. That mirrors the property names already in use, so nobody has to learn a new scheme. While I'm here I'll also clear out vague locals like obj, c, out_, needs and objs in the JSON parsing, colour picker, migration and COM release code.

Nothing here should change behaviour. The JSON is still read with lowercase properties such as type and keys, and the class name never reaches the serialized data. The test in DonneesTests deserializes Liste_Raccourcis.json into the old class name, so it has to switch to ExcelShortCut, and its comment should point at ReadLesRaccourcis. That test should keep asserting that every entry's keys, converted to OnKey notation, describes a combination reserved by Excel. Any XAML bindings or other callers of the old names still need a look.